Across the Rewired editor pages, the strip of buttons under each list box (up, down, add, delete and so on) takes its height from a button-width constant. The main list boxes use a size constant whose name says nothing about its role. Both make the layout code misleading and fragile. Each size should be named for what it governs. Row heights should no longer change whenever someone tunes button widths.

Every list-box button strip reserves its row through GetRectForStyle(buttonStyle, ...) with HeightOption(ButtonWidth). That covers the joystick map creation buttons, the player, layout and action category buttons, and the rest. So the vertical space for the row is tied to a horizontal measurement. That happens to work while the two values match, but changing button width would quietly resize every row. The page-level list boxes likewise pass ListBoxHeight2 to DrawItems, which reads like a leftover variant rather than "the height of a list on a page".

I'll give the row height its own constant, ButtonRowHeight, and rename the list height to PageListBoxHeight. Then I'll use them at every call site: hardware controller, custom controller, player, joystick/keyboard/mouse/custom controller layout, and action category lists. I'll define ButtonRowHeight with the same value as ButtonWidth so nothing moves visually, and keep ButtonWidth for actual widths. I won't alias one constant to the other, because that would keep the coupling. Any other call sites still using the old names need a search, and ListBoxHeight2 should probably disappear once it has no users. The test is a visual check that every page lays out exactly as before.